The static map from each worker thread to its owning custom thread pool is a plain dictionary shared by every pool. A pool created on one thread writes to it while workers of other pools read it, which can corrupt it or throw. Lookups must stay correct under concurrent pool creation.

The field threadBindingToThreadPoolDictionary is a static Dictionary<Thread, CustomThreadPool>, so one instance serves every CustomThreadPool in the process. When a pool is constructed, its workers' threads are probably registered in it from the constructing thread. Meanwhile, workers of pools that already exist look themselves up in the same map. Dictionary only tolerates concurrent readers with no writer, so a resize during an insert can make a reader see a broken table, throw, or spin. Nothing in the field itself prevents this.

I am switching the field to ConcurrentDictionary rather than putting a lock around every access. Reads then stay lock-free, which matters because the lookup happens on worker paths. ConcurrentDictionary does not expose a public Add, so every insertion and removal in this file still needs a look. Calls would move to TryAdd or TryRemove, or to the indexer, while TryGetValue and indexer reads keep working as they are. A test should create pools on several threads at once while existing workers resolve their pool. It should show no exceptions and that each worker still maps to its own pool.